The test suite relies on engine members that game code itself never needs: the scene manager's settable fog mode (used only to fire a fog change), a pass's texture unit list, a texture unit's texture name and colour operation, a channel group's parent, and the minimap's conditional-icon check. Those members should go so the engine types expose only what the game really uses. The tests must still check the same things: water materials rebuild on a fog change and stop listening once deleted, emission layers are set up correctly, music groups hang off the master group, and the minimap rules hold.

Today the water material test flips SceneManager.Instance.FogMode between Linear and Exp to make the scene raise its fog change. It then sets the mode to None after the water is deleted, to check that the material stays uninitialized. Once that setter is gone, the honest way to trigger the same path is to call the FogChanged listeners directly. I read the delegate from its private field, because a field-like event keeps its backing field under the same name, and invoke it with true for "fog mode changed". The second check after deletion becomes another invocation with true. That matches the old intent better: whatever change happens, a deleted material must not rebuild. The null-conditional invoke matters. If the material never subscribed, the delegate is null, nothing runs, and the NotSame assertion fails, which is the failure I want.

I need one small reflection helper in the shared test utilities. It reads a non-public field, instance or static. When handed a Type, it reads the static field with a null target. The static case is what EMiniMap.DrawConditionalIcon needs. That test gets a local IsConditionalIconDrawn that runs the listeners with a ref bool starting at false. The channel group test reads the "parent" field, and the emission test reads "textureUnitStates", "textureName" and "colorOperation". The alternative would be to keep internal accessors and widen visibility to the tests. But that leaves members on the types that nothing else uses, which is what I'm trying to remove. The cost of reflection is that the tests now depend on private field names, so a rename fails at run time with a null field rather than at compile time.

TextureScale and TextureScroll stay as they are, so those assertions don't change. The tests should still pin down the same things: an empty unit list before any texture is set, then exactly one unit holding Glow.png with Add blending, inverted scale (2, 0), and centred scroll (-0.25, -0.5).